The category-picker form builds several in-memory tables for the level lists and the selection list, and each one has a column misspelled as "levle" instead of "level". Every place that reads or writes that column repeats the typo. Anyone maintaining or extending the form has to remember the wrong spelling, and a single correctly spelled access throws at runtime. I want the column named "level" everywhere. Loading categories, moving selected items up and down, and copying items from the level lists into the selection must all behave exactly as they do today.

The form builds four DataTables. dt1, dt2 and dt3 back the three checked list boxes for the category levels, and dt0 holds the user's chosen items. Each table gets the same four string columns: "dataid", "dataname", "upid", and a fourth column added under the name "levle". Rows are filled from split text fields, where gcfields[3] goes into that fourth column. They are also copied between tables: when an item is picked from a level list or moved within dt0, the code builds a new row and copies each column across by name, reading drv["levle"] and writing iDr["levle"].

The only problem is the name. Columns in a DataTable are looked up by string. The code works today only because every access repeats the same typo. If someone writes "level" in a new piece of code, nothing catches it at compile time. It fails at runtime with an exception saying the column does not belong to the table. Fixing the spelling removes that trap.

I am renaming the column to "level" in all four Columns.Add calls. I am also updating every indexer that uses it: the row builders that read from gcfields, the move-up and move-down handlers that rebuild a row at idx - 1 or idx + 1, and the several handlers that append picked items to dt0. Everything has to change together. A row copied from dt1, dt2 or dt3 into dt0 reads the source column by name and writes the target column by name. If only one side were renamed, that copy would throw.

I considered pulling the column names into a shared constant so a misspelling could not happen again. That would touch every access anyway and add a new member that people would have to learn. What is needed right now is the correct literal name, so I am keeping the plain string indexers that the rest of the form already uses. I am not restructuring the repeated row-copy code either. The change stays a pure rename.

There are things I still need to check. Something else in the form could refer to the column by its old name: a DisplayMember or ValueMember setting, a DataView filter or sort expression, designer-generated code, or a place that writes the table out to a file. Any of these would fail silently or throw once the name changes. A search of the whole project for "levle" should settle it. I expect the only hits to be the ones I am fixing. The text files that rows are parsed from are read by position, not by header, so their contents are not affected.

A test should build each of the tables through the same setup path. It should confirm that they contain a column named "level" and none named "levle". It should then exercise the flows that copy rows by name: load a level list, pick an item into dt0, and move it up and down. In each case the fourth field's value must survive unchanged and no column-lookup exception may be raised. That covers every place where a mismatched name would surface.